When unflattening serialized data into a native data buffer fails, for example because the flattened data is malformed, the native allocation made for that buffer is never released. A failed unflatten should leave no leaked native memory behind, and the original error should still reach the caller.

Right now the method allocates pDataBuffer through AllocateTdrDataBuffer and then calls UnflattenDataToTdrDataPointer before any NativeDataBuffer exists. The comment says the buffer takes ownership of the allocation and frees it on first read or on dispose. If the unflatten throws, nothing owns the pointer yet, so the native memory leaks. The fix is to build the NativeDataBuffer right after allocation so it owns the pointer. Then I run the unflatten inside a try/catch that disposes the buffer and rethrows. I could free the raw pointer directly in a catch instead, but that would duplicate the release logic the buffer already has. It would also need whatever free call the library exposes, which I'd have to check.

One edge case is that disposing a buffer whose contents are only partly unflattened has to be sound. I should check that NativeDataBuffer's dispose path tolerates a partially filled TDR buffer, which it probably does because it only releases the allocation. A bare throw keeps the original exception and its stack. A test should feed invalid flattened data, assert that the unflatten's exception surfaces, and where possible verify that the allocation was released.